Three grade reports have no test coverage against the local test database: the grade-load control report by teacher, the consolidated report's group selection, and the student grade slip (boleta). The shared group fixture also enrolls students in a way that probably does not match a real enrollment. It uses status 'M' and leaves the study mode unset, so queries for "matriculated" students may skip them. The fixture should create enrollments the way the application does. Each of these screens should then be pinned by a test built from the same choices a user makes in the UI, so regressions show up early.

The group fixture, mlGrupo, builds alumnos and then inserts a row into dbo.Matricula for each one with EstadoID 'M' and no ModoEstudioID. That worked for the existing tests, which go through MatriculaDetalle and notes. A query that filters by CNEnumeraciones.enEstadoMatricula.Matriculado is another matter. The matriculated code is probably '1', not 'M', so such a query would likely return nothing for these students. Any screen that joins on the study mode could also drop them. I'll change the fixture to store EstadoID '1' and ModoEstudioID '1', so the rows look like real enrollments. This touches every test that uses mlGrupo, so the existing ones should be re-run. None of them should depend on the old 'M' value, but that needs checking.

For the grade-load control, I want the test to follow GradeLoadLogForm. The teacher is picked through LookupListControl with SearchKind.AllStaff and SearchSource.None. That control probably reads AppBase.WinAppSession.pAppSession, so I set it to the local session before calling mvLoad, and then take PersonalID 1 from StaffList. Going through the picker rather than passing 1 directly also checks that the teacher the fixture assigns appears in the list the user sees.

The assertions on CNReportes.mpControlCargaNotas come from the fixture. mlCrearCriterios gives two criteria, 'P' and 'E'. Notes are loaded only for 'P', with the values 12 and 15. With the wide bound of 9999, the report should return two rows for the carrera. CantidadED should be 2 for 'P' and 0 for 'E'. Both rows should have TotalEstudiantes 3 and AliasSeccion "A(A)". When that numeric argument is 0, only the criterion with no notes should come back, which is 'E'. A date range set to tomorrow should exclude the group entirely, because nothing was scheduled then. I filter by CarreraID because the shared database may hold rows from other tests.

For the consolidated report, the group selector lists periods from CNTablaGenerica with enTabla.pTiemposAdmision. The test checks that the fixture's period appears there, with a non-empty Detalle and a PeriodoAcademico equal to its id. It then calls CNMatricula.mpObtenerAlumnosMatriculadosPorGrupo with the group's keys, Matriculado and Aprobado. This must return exactly the fixture's students. That call depends directly on the enrollment status fix, so it is the test that would fail without it.

The boleta is harder, because StudentGradesForm2 holds its state in private fields. I'd rather not add a test-only API to the form. Instead I reproduce what sbtAlumno_Click does: get mpMatriculasAlumno for the student, put the result into the private lstMatricula by reflection, and call LoadCareers. The test then reads cboCarrera and expects the student's carrera. It invokes the private LoadPeriods and expects cboPeriodo to hold the group's period. Relying on reflection is fragile if fields are renamed, but it exercises the real form logic that filters periods by carrera. The form is disposed with using so that DevExpress controls don't leak between tests.

Edge cases worth noting: the 0 threshold has to cover "no notes at all" and not return criteria that already have notes. The date filter has to exclude the group rather than ignore the dates. The boleta test uses a one-student group so that the carrera selection is unambiguous.